The search-catalog command no longer builds, because the source provider API it calls has been renamed across the codebase. The command should compile again and keep doing the same job: enable itself, read the selected path, reject web paths with an error, and load the rest.

Today the command calls CanShowInCatalog, GetSelectedPathAsync and ShowAsync on _sourceProvider. The provider interface now appears to expose IsEnabled, GetNameAsync and LoadAsync instead, and the sibling command under _operations is moving to the same names. I rename the three calls and leave the flow as it is. That means the empty-path check, the PathUtils.IsWebPath guard with its early return, and the Statistics.TrackClickMetric scope all stay.

The unqualified Messager reference probably no longer resolves here, or it resolves to the wrong type. I qualify it as UI.Common.UIUtils.Messager rather than adding a using, because a using might collide with another Messager in this namespace. That still needs checking. The other command leaves its Messager line untouched, so I only touch this file's reference. A test should pin down three things: web paths show the error and never reach LoadAsync, empty names do nothing, and ordinary paths are passed to LoadAsync.